Three gaps in the generated scenes. On the menu, the sign-in control is built as two separate texts, so what the player sees does not reliably say "Sign In" or "Sign Out", and the state should survive a reload of the menu. Level scenes have no star thresholds, so a won level can only be scored against thresholds a test invents, not the real per-level values the map shows. And every level object in a scene gets the same goals, so scoring, ring runs, bonus bones and cat chase are never set up. All three should work in the built scenes.

Today the menu builds a UI object named "SignInBtn" that carries its own Text component and then puts a child label "SignInLabel" reading "Sign In" under it. That leaves two texts for one control. The menu tests have to call CheckSignin by hand and then check both names. I would rather have one plain container, which I'll name "SignInButton", holding a single label named "SignInBtn". Whatever the menu handler writes to that name is then the text the player sees. The name moves from the container to the label, so the tests that read "SignInLabel" change to read "SignInBtn". I also want a test that clicks twice to see the text toggle, reloads MenuScene, and confirms "Sign Out" is still shown. How the handler refreshes the label on load still needs a look, but the test will catch it if it doesn't.

The star thresholds live in a LevelDetailsWithStarCount object. Only BuildDogSelection creates it, filling _LevelDetails from Describe and _3StarVal with 500 + 50 * i for each of StaticVariables._iTotalLevel levels. A level scene opened on its own has no such object. That is why the level test makes a "Stars" object with every threshold set to 100. I'll pull the creation out into a small StarData helper and call it from BuildDogSelection and from the level builder, just before the level objects. The map and the scoring then read the same numbers.

One edge needs a look. If LevelDetailsWithStarCount.Instance survives scene loads, walking from the map into a level could leave two copies. I need to check how the singleton handles a second copy before trusting this.

The level test should then read LevelDetailsWithStarCount.Instance._3StarVal and not build its own object. It can derive the two-star line as 65% of the three-star value for level 60. It then asserts one star just under that line, two stars on a small score, and three stars at the three-star total. After raising the threshold tenfold it asserts that an earned three stars is not lost. Tying the test to the real thresholds keeps it right if the formula changes.

Goals(scene) returns one fixed list per scene kind, and the loop assigns it to every LevelData. So e_LEVELSTATE.Score, RingsRun, BoneCollection_Bonus and Cat_Chase are never produced by any built scene. I'll pass the loop index in as a list position, which seems simplest because the loop already has i. At position 0, ball catch gets a Score goal of 500 with the same 10 that Ball_Throw_HitCountBall uses, and the hurdle scene gets RingsRun in place of HurdleRun. The free-roam default gets BoneCollection_Bonus with a count of 0 at position 0 and Cat_Chase with 1 at position 3. Every other position keeps the bone and other goals it has now. Trampoline and tile scenes ignore the position.

I chose these positions as a convention, so the doc comment on Goals should state them. Position 3 only matters if the free-roam scene builds at least four level objects, which I should confirm against the loop bound. Tests for those goal kinds should start from the matching list position, and they should check that the old kinds still appear at the other positions.